The main menu code drives its home and play sub-pages with bare integers. It passes -1 to close a sub-page. It checks for 1, 2 and 3 to decide whether the LockerRoom scene must be visited first, and it sends the player to 3 when it has not been. The menu bar width is divided by a literal 3. Readers have to cross-check these numbers against the enums and comments, and they break silently if an enum or the page count changes. The menu code should state its intent in terms of the named sub-pages and the page count, with behaviour unchanged.

Today the back-button handling for the EXHIBITION and MULTIPLAYER sub-pages calls OnButtonHomeSubClicked(-1) or OnButtonPlaySubClicked(-1). A comment explains that -1 means HOMEMENU or PLAYMENU. The play-sub click handler gates values 1, 2 and 3 on SceneManager's LockerRoom visit count being below 1, and in that case redirects to UpdatePlayUI(3). The comment there only says "values 1 to 3" and "LOCKERROOM (3)". OnHighlightGlowingBar passes maxPages to snappingTool.AssignValue as the page count, but it computes the snap width as the bar's rect width divided by a hard-coded 3.

The fix is to name things. I replace -1 with (int)HomeMenuSub.HOMEMENU and (int)MainMenuPlaySub.PLAYMENU. I replace 1, 2 and 3 with MULTIPLAYER, TOURNAMENT and LOCKERROOM from MainMenuPlaySub, and rewrite the comments so they describe the sub-pages, not numbers. This only preserves behaviour if the enum values really are -1 for the menu entries and 1 to 3 for those three sub-pages, in that order. The existing comments assert this, but I still need to check the enum declarations before relying on it. Adding constants or a lookup table would just move the magic numbers somewhere else; casting the enums the handlers already switch on keeps one source of truth. The handlers keep taking int because they are probably wired to Unity button events.

The width change is the one place that is not purely cosmetic. Using maxPages in place of 3 keeps the segment width consistent with the count already passed as the first argument. It is identical only if maxPages is currently 3, which I need to confirm. If it is not, the glow snapping was probably miscomputed before, and this corrects it. maxPages must also never be 0, or the width divides by zero.

Alongside this, TournamentModel's day buttons carry the same smell: OnDaySelected subtracts a literal 21, and ShowDate passes 21 as the first day. These become TournamentButton.FIRST_DAY in the same pass. A test should check three things: closing EXHIBITION or MULTIPLAYER returns to the parent menu; choosing multiplayer, tournament or locker room before any LockerRoom visit lands on the locker room page; and the glow snap width equals the bar width divided by the page count.